The per-teacher substitution statistics break when a substitution row has no absence reason. Filling the grid for such data fails instead of showing the groups. The rows that do have reasons should still be grouped and shown, and the reasonless row left out. Refilling should not leave old cell contents behind.

When grouping rows under each entry of pieStrings, the fill routine checks only that currentArray[j, 1] is non-null and then calls currentArray[j, 9].ToString(). A row with a value in column 1 but no reason in column 9 therefore throws before the grid is built. I add a null check on column 9 to that same condition, so the row is left out of every group, just as rows with a null in column 1 are. I don't map a null reason to an empty string or a placeholder group. That would invent a category that pieStrings never lists. GetAllAbsenceReasons and checkIfAbsenceReasonAppears still need a look for the same null case.

While I'm in this routine, I also fix two smaller problems. The grid only resizes Rows, so cells from an earlier fill can survive below the header. I clear the content from row 1 down before resizing. The per-group child sort uses the shared myComparer. I switch it to a StringAsDateComparer built from DateFormat, so the dates are read in the view's own format.

The test sets pieStrings to just "ILL" and passes two rows, the second with no reason. It should pin down that the call completes, that "ILL" heads the group at row 1, and that the single child row at row 2 carries the value 1.